The flag that tracks whether a player's instrument track is muted after a miss or a dropped sustain is called `ShouldEndStarPower`, and the guitar's held-button flag is called `IsStrumHeld`, though it tracks the star power button. Both names mislead anyone reading the mute/unmute and star-power activation logic. They should be renamed to say what they mean, with no change in behaviour.

In BasePlayer, `ShouldEndStarPower` has nothing to do with ending star power. BaseGuitarPlayer sets it to true when it calls `SetInstrumentLevel(..., false, -1f)`, both in BreakCombo and when a sustain is dropped with no active notes. It sets it back to false when OnNoteHit turns the level back up. The pitch-bend code skips whammy pitch while it is set. BasePlayer clears it on pause and on reset, and DrumsPlayer clears it on a note hit. So the flag means "the instrument is currently muted", and I'm renaming it `InstrumentMuted`. In the guitar class, `IsStrumHeld` is set only from `starPowerButton`. It acts as an edge guard so that holding the button does not fire ActivateStarPower again, so `IsStarPowerButtonHeld` is the honest name.

This is only a rename. Every read and write in BasePlayer, BaseGuitarPlayer and DrumsPlayer has to move together, and I still need to search for other subclasses, inspector-serialized references or UI code that touch the public field. Because the field is public and not hidden, Unity serialization could drop any saved value. It is only a runtime default of false, so that should not matter. Tests should check that behaviour is unchanged: the instrument mutes on a break, unmutes on the next hit, and star power fires once per press.